The shared helpers that write and read floats for lobby sync are named F and P. Those names say nothing about what the helpers do, and every event that shares positions through the lobby calls them. Give them descriptive names so call sites read clearly. Wire format and parsing behaviour must not change.

Today Wild.F turns a float into invariant-culture "R" text, and Wild.P parses it back with NumberStyles.Float and the invariant culture. Every event that shares positions calls them: the rock list, the bumper ring around the hole, the timed event with its center x and z. In this file, the payload parser reads seed, t0 and two center coordinates, and P is what rejects a bad coordinate so the method returns early. The one-letter names hide that. I'm renaming them to FormatFloat and TryParseFloat. TryParseFloat follows the usual .NET Try pattern, so readers know it returns false instead of throwing. The bodies stay exactly as they are. The "R" round-trip guarantee, that a float shared through the lobby compares equal on every machine, still holds, and older payloads still parse.

Every call site across the mod has to move in the same change, or the build breaks. While I'm in this file I'm also dropping the trailing "// dirt", "// grass", "// wood" comments, since the variable names already say it. A test should check that a FormatFloat round trip through TryParseFloat gives the identical float, and that a short or non-numeric payload still takes the early return.